When the drive raises its error bit (bit 13 of P-0-0115) during homing, Wait currently returns as if homing had succeeded. The caller never learns that homing failed. It should fail with the homing-failed error, the same as status 15, and still leave S-0-0148 cleared so the next Home starts from 0.

In the monitoring loop, a set bit 13 on P-0-0115 just breaks out. Control then reaches the common tail after the loop, which writes 0 to S-0-0148, and no exception is stored. A drive error is therefore indistinguishable from success. The fix is to treat the error bit as a failure: clear S-0-0148 and throw ZALROVOException with ErroMessageIndex.HomingFailed. I want this to mirror how status 15 fails, so I should confirm that path.

The throw skips the post-loop clear, so I have to write 0 to S-0-0148 before throwing. I could instead set a flag, break, and throw after the shared clear. Doing it inline matches the existing failure branch and keeps the tail for the non-failing exits only. That also means the tail's comment must no longer mention a drive error.

A test should run Home, set P-0-0115 with bit 13 on, and assert two things. Wait must throw the exception value the caller sees, probably ZALROVO_PARAMETER_CMD_EXECUTION_FAILED for HomingFailed. S-0-0148 must read "0" afterwards.